The ramp objective handler clones ramp prefabs with an `as GameObject` cast that serves no purpose. The other scripts have similar noise. I want these spawn calls tidied so they read plainly, make no redundant conversions, and still behave the same in play.

In `RampObjectiveHandler` the ramp prefab is cloned in two places: in case 0 for the current level index, and in the fallback branch of case 1 when no customized ramp holder exists. Each clone is written back into `CurrentLevel.All[Progress].Ramp` so later activation and positioning act on the scene instance. Both calls add `as GameObject` to the result of `Instantiate`. The generic overload probably already returns the prefab's type, which makes the cast a no-op. If so, it only adds clutter and hides a possible null if the type ever changed.

I'm dropping the cast rather than switching to an explicit generic call, because plain `Instantiate` already matches the field type. Nothing else in this file needs to change. The MainMenuHandler spawns get the same treatment. Behaviour should not change, so a test only needs to confirm that the ramp for the chosen level still appears, and that the default-level fallback also does.